When the PI server list control loads, it selects the default server on its own. A host form then starts with a selection the user never made, and acting on it or reading it gives the wrong result. After loading, the list should have nothing selected until the user picks a server.

Today the load routine fills serversList, sizes the items, and calls sortSrvList. Then, when the load is not a pre-load, nothing is selected yet, and the list contains defServerName, it sets that item's Selected to true. It does this without raising a selection event, and only then clears isLoading. So callers see a selected default server that no selection event ever reported. That mismatch is the cause. I drop the auto-selection step completely. I do not add an event to it, because the decision of what is selected belongs to the user or to the host form.

The default server keeps its bold/checked styling where connected. The "Default Server" row still depends on ShowDefaultServer. I update the summary comment so it no longer promises a selected default. Any callers that relied on SelectedItems being non-empty after load probably need a look. A test should open the control with a default server known and assert that SelectedItems is empty after loading.